The UI throws a NullReferenceException when a channel is not a CICSDrvChannelPhys, for example while it decides whether the device data-type column is read-only. Such channels should simply be treated as having no physical-channel settings, and the forms should stay usable.

The device grid checks `(device.Channel as CICSDrvChannelPhys).IOAddrSyntaxFlag`, twice, against S7M_COMP and UNKNOWN. The `as` cast returns null when the channel is some other type, so the property access throws before `commWayFlag` is ever checked. The same cast-then-dereference pattern sits in the channel statistics, the syntax and offset radio-button setup, and the channel grid rows. I'll switch each to the null-conditional form. The flag comparison then becomes a lifted nullable enum compare: null equals neither S7M_COMP nor UNKNOWN, so the column is left as it is rather than forced read-only. A hard cast or type test would only trade one exception for another.

Elsewhere, grid cells end up null and the switches on IOAddrSyntaxNum and RegOffsetAsc match no case, so the buttons stay unchanged. A test should load a device whose channel is not a CICSDrvChannelPhys and check that no exception occurs and the data-type column is not set read-only.